The AutoCAD loft, sweep, extrude, plane/surface, thicken and union commands in the SweepX_LoftX code each read a keyword answer from the user into a boolean. They do it with a redundant `cond ? true : false` form, and they give the results cryptic names such as `soSorSu` and `isSudice`, which make the solid-versus-surface branches hard to follow. Please clean this up. Every keyword prompt must behave exactly as it does now: same keywords, same defaults, same branches taken. The only goal is that someone maintaining these commands can read them without decoding the variable names.

Several commands in the SweepX_LoftX namespace follow the same pattern. They build a keyword prompt, call `acDocEd.GetKeywords`, and then turn the returned `StringResult` into a bool with a ternary like `(pKResSorSo.StringResult == "SOlid") ? true : false`. The loft, sweep and extrude commands store the result in `soSorSu`. The plane/surface prompt stores it in `isplane`, the thicken-sides prompt in `istwosides`, and the union prompt in `isSudice`. Later code branches on these flags. `soSorSu == true` picks between building a `Solid3d` and a surface. In extrude it also decides whether the "Path" keyword is offered, and it is combined with `extrEntity.IsPlanar` before a solid extrusion is attempted.

The ternary adds nothing, because the equality comparison already yields a bool. The names are the real drag. `soSorSu` tells a reader that it is "solid or surface" but not which value means which, so every `if` needs a look back at the prompt. `isSudice` is similarly unclear. The union prompt's keywords include "SUrfaces", and the flag is true when that keyword was chosen, so the name should say surfaces.

My plan has three parts. I replace each ternary with the bare comparison. I rename `soSorSu` to `isSolid` in all three commands where it appears. I rename `isSudice` to `isSurfaces`, and that includes the trailing `// end isSudice` comment so the comment still matches the block it closes. `isplane` and `istwosides` already describe their meaning, so for those two I only simplify the expression. I also considered dropping the `== true` comparisons in the `if` conditions. I'm keeping them for now so the change stays limited to the two stated concerns and is trivially reviewable. Another option would be to turn the keyword results into an enum. That would spread into a lot of branching code for no behavioural gain, so I'm not doing it.

The subtle risk is changing meaning by accident. Each new expression must compare against exactly the same literal as before: "SOlid" for the three solid prompts, "Plane", "Both", and "SUrfaces". The comparisons are case-sensitive ordinal string equality, so the casing must not be normalised. The extrude prompt defaults to "SUrface" while loft and sweep default to "SOlid". Those defaults are untouched, so `isSolid` still ends up false by default in extrude. If the user cancels a prompt, `StringResult` is probably not the matching keyword, and the flag falls to false just as before, because the comparison is the same.

The renamed variables are locals, so every reference sits inside its own method. In the loft method that means the `CreateLoftedSolid` branch. In sweep it is the `CreateSweptSolid` branch. In extrude it is both the keyword setup and the planar check. I need to rename each use consistently in each method. A missed reference would fail to compile rather than misbehave silently, which is reassuring. I'll still look over the rest of the file for other `? true : false` ternaries on keyword results, so that a similar prompt doesn't keep the old style on its own.

Testing this is behavioural regression. For loft and sweep, choosing SOlid should still produce a 3D solid and choosing SUrface a surface. Extrude should still offer the Path keyword only in solid mode and should only build a solid when the profile is planar. Thicken should honour Both versus Single, the plane prompt Plane versus Surface, and union SUrfaces versus solids. Pressing Enter at each prompt should still select the same default as before.